The contact list code in GetAllContact caches the contact count in a throwaway variable x and captures the loop index in a closure through a variable called x2. Both names are unclear. This is a readability cleanup that should leave the built list and each button's click target unchanged.

Right now GetAllContact parses textJSON into contactsLists and stores contactsLists.Contacts.Length in x. It loops up to x and, for each contact that should show, instantiates ScrollingContact under GridContent. It copies i into x2 so that each button's listener calls UpdateContact with its own index rather than the loop variable's final value. Nothing is broken. The names just say nothing about what they hold.

I'll drop x and read contactsLists.Contacts.Length directly in the loop condition. The array isn't modified inside the loop, so the bound is the same. I'll rename x2 to index, but it must stay as a fresh local declared inside the loop body. Capturing i directly would make every button point at the same index. The existing comment already explains the copy. A quick check should confirm that with several contacts, each instantiated button opens its own contact and the filtered ones still don't appear.